A player's hair currently takes its hue, brightness, contrast and saturation from the skin instead of from the hair colour they picked. Also, every tail model can show at once regardless of which tail is selected. Hair should show its chosen colours, and only the selected tail should be visible.

In PlayerRaceModel, the appearance-apply step copies the four shader values (_HUE, _BRIGHTNESS, _CONTRAST, _SATURATION) from _baseBodyMesh.material onto the selected hair renderer, and a comment says this is on purpose. That is why hair always matches the skin and _setHairStyleColorProfile is never used there. I'll set those four floats from _setHairStyleColorProfile (_hue, _brightness, _contrast, _saturation) instead and correct the comment. The ears keep copying from the body, which is right. The method already has a loop that turns on only the selected hair style. Tails get no such handling there, so I'll add the same kind of loop over _tailDisplays, keyed on _setTailIndex. Other places that set tail visibility still need a look so the two don't conflict.

For tests, the CharacterTests case that checks blend-shape weights should also assert that _hairStyles[0]'s _Hue equals the profile's _hue and not the skin's. The case that loads ear and tail index (1, 1) should assert that _tailDisplays activeSelf is exactly { false, true }.